The delay-OFF parameter validation code is cluttered with redundant constructs. It compares booleans to true and casts an element of GetParamTextBox() to TextBox. The same noise appears in sibling classes. The code should be tidied so it reads plainly, with no change to how values are clamped or reported.

The validator parses strNewText into timeCountEnd. It sets strTrim to the text or "0". It writes "002" to the first parameter box and the eTimeDelayOFF call value when the input is below eDelayRangeMin or fails to parse, and "999" when it is above eDelayRangeMax, returning false in each case. Writing `bParsed == true` adds nothing, so I use the bool directly. The `as TextBox` cast on GetParamTextBox()[0] is redundant only if that method already returns TextBox elements. That is probably the case, but I still need to check its return type. If it returns a more general control type, dropping the cast won't compile, and I would keep it.

The eTimeDelayON twin gets the identical cleanup. I'm also applying similar cleanups in other classes: the constant format string "F5", plain null and 0 returns instead of default(...), and a dropped CJsonData cast. Behaviour must not change, so a test should feed below-minimum, above-maximum, non-numeric and in-range text. It should confirm the textbox and strCallValue end up at "002", "999", "002" or untouched, and that the return value is false for the first three.